The horizontal scroll snap computes its page width from the wrong element. The lookup can return the scroll root itself rather than the first page, so snapping uses the container's width and lands in the wrong places. Page width should come from the actual first page.

Right now Construct sets _pageWidth to the HorizontalLayoutGroup spacing plus the width from _scrollRoot.GetComponentInChildren<RectTransform>(). GetComponentInChildren also searches the object it is called on. The root itself carries a RectTransform, so it is normally what comes back. The width used is then the container's width, not a page's. _totalPageWidth is derived from _pageWidth times (_pageCount - 1), so every snap target shifts with it. The old comment even admits the root may be returned.

I'll take _scrollRoot.GetChild(0) and cast it to RectTransform. That is exactly the first page, and it matches how _pageCount already uses childCount. I could filter the GetComponentInChildren results to skip the root, but direct child access is simpler. It also can't pick up a nested grandchild. One edge case: with zero children, GetChild(0) throws. The cast assumes the pages are UI elements. The rule that all pages share one width still applies, and I'll keep it in the comment. A test should build a root with known spacing and three pages of equal width, then check that _pageWidth equals spacing plus the page width, not the root's width.